The aquarium object class used in level 2 has a misspelt name that also says "Level1", although it belongs to level 2. This makes it hard to find and type. Give it a correct, level-appropriate name while keeping the level 2 scene and its tests working the same.

Today the scene setup for level 2 builds the "AquariumLook" object through level.AddObject<GameLevel1AddObjecеAquarium>. It wires in the mud sprites, the on and off objects, the water, the waterline and three water colours. The class lives in the Com.Game.Level2 namespace, yet its name says Level1. The word "Objec" is also misspelt with an odd final letter, so a search for "Object" or "Level2" does not find it. The fix is a plain rename to GameLevel2AddObjectAquarium, in the class, in this scene builder and in the test that checks Find<...>("AquariumLook").Condition. I am renaming rather than adding an alias or subclass because a second type would only keep the confusing name alive.

The serialized field names passed as strings, such as "_mudSprites", "_offGO" and "_waterColor1", stay the same, so the field wiring is unaffected. The class file is also moving so that its name matches the class. I still need to check that its .meta GUID goes with it, so that prefabs or scenes referencing the script do not lose it. Any other code that names the old type also needs a look. The test should still assert that the aquarium's Condition reaches 2 after the fish-feeding step, found through the new type.